The fields in BackupSettings have names that do not match what they hold. Level actually holds the blog type (normal blog or shop-manager blog). ShopName holds the blog ID. DetailLevel holds where the post date is taken from. Anyone reading the form, the backup code or the tests has to work out these meanings from comments and combo box names, and mistakes are easy to make. Please give these settings names that say what they mean, everywhere they are used. The settings file format and the behaviour must stay exactly the same, so existing saved settings still load.

BackupSettings keeps three fields whose names mislead. Level is bound to comboBoxBlogSelect, which the form comments describe as the blog type. The backup code sets it to 0 for a normal plaza blog URL and to 1 for the shop-manager URL. ShopName is really the blog ID: it goes into textBoxBlogID, gets lowercased, and is appended to the blog URL. It is used for ordinary blogs as well as shops. DetailLevel drives comboBoxBlogDate, which is commented as the source of the post date, and the tests set it to 1 to make the last-update time be used as the date. The Japanese comments already say "ブログのID" and "ブログタイプ", so the names are the only thing out of step.

I want a pure rename: Level becomes BlogType, ShopName becomes BlogId, and DetailLevel becomes DateSource. I considered only adding comments or wrapping the old names in properties. Comments are what we rely on today, and they clearly aren't enough. Properties would keep two names for one value. These are public fields that only this project touches, so renaming them and fixing every caller is cleaner. The stored format does not depend on the field names. LoadSettings and SaveSettings go by line position only, so old files keep loading.

Inside LoadSettings I have to keep every branch exactly as it is, changing only the names. With four lines, BlogId, OutputFolder and ImagePrefix come from lines 0 to 2, and BlogType and ExportFormat are forced to 0. With five lines, BlogType is parsed with ParseIndex(lines[0], 2). With exactly eight lines, the first field is parsed with a limit of 1, so only 0 is accepted; the comment there needs the new name. With more than eight lines, the first nine are read. Any other count leaves the fields untouched. The comment that lists which fields each layout adds also needs the new names. SaveSettings writes the same nine values in the same order. The Encoding.Default read is left alone.

Callers outside this class need updating. In the form, that means ShowSettings, StoreSettings, the view.txt writer (whose first line is the blog ID) and the code that builds the plaza URL and sets the type. The backup tests and the settings tests set these fields directly, and the comment in the eight-line test names the field too. The compiler will point out anything I miss, since these are plain fields. Other backup classes such as PlazaBlogBackup probably read ShopName and DetailLevel as well, so I need to build the whole solution, not just this file.

The existing tests are enough once renamed. The round-trip test should still get back 1, the non-ASCII blog ID, the folder, the prefix and 2,1,1,1,1. The older-layout test should still show the eight-line file reading BlogType as 0 from an input of "1". The out-of-range test should still read every index as 0. If these pass with only the renames, the file format is unchanged.